The AConvert wrapper in PelteTor.Common should be retired, and Chroma code should call the framework's Convert directly. Keeping one conversion path avoids a thin duplicate API that callers have to know about. Existing results, such as peak Neff, must stay the same.

In the peak algorithm, once CalcTailFactor has run and tmpPeak.halfWidth is non-zero, peak.Neff is set to AConvert.ToInt32 of 5.54 times the square of apexTime over halfWidth. AConvert only forwards to Convert with CultureInfo.InvariantCulture. Here the argument is already a double, so the culture never matters. Calling Convert.ToInt32 on the double gives the same rounding as the object overload did. The zero-halfWidth guard and the NeffMeter line, including its zero-length column fallback, stay exactly as they are. So for this file, swapping to Convert is a drop-in replacement.

I am deleting the class outright rather than keeping it as an alias. That means every remaining AConvert caller has to move to Convert, or the build breaks. Several of those callers pass strings, such as command params, RawCon and NormalCon. Those will now parse with the current thread culture, so their input formats still need a look. A test should check that Neff is unchanged for a known apexTime and halfWidth pair.